The options screen code in OptionsGUI reuses a variable called `book` for the clickable background of each dropdown row and save row. It has nothing to do with books, so anyone reading the resolution, display-mode or save-list scrolling code has to work out what it holds. The save-sorting loop has the same problem with `k` and `bigger`, which hold the index and date of the newest save. Please rename these so the code says what each value is. Behaviour must not change at all. This is a readability cleanup only.

The class uses the name `book` in several places, each time for an `InterfaceObject` looked up from a group's `interfaceObjectsByName`. In setup it is the "optionBG" object of each resolution row. There it gets `pressedWithParameter = SelectResolution` and the loop index as `delegateParameter`. It is then reused on the first resolution row to measure `resolutionOptionStart` and `resolutionOptionDistance`, and finally it holds the two display-mode rows bound to `SetDisplayMode` with true and false. The scroll handler declares its own local `book` per resolution row to set its position and visibility, and another one for the "saveBG" object of each save row. A measurement method later in the file declares yet another local `book`. Every one of these is the background element of a list row, so `rowBackground` describes them all, whether the list is options or saves.

The save-ordering loop repeatedly scans `saves`, loading each file with `WIPSaveGame.Instance.LoadGame`. It tracks the entry with the largest `date` in `k` and `bigger`, then moves that entry into `sortedSaves`. Files that fail to load are handled in the else branch, which ends with `i--`. So `k` is the index of the newest save and `bigger` is its date. I'll call them `newestIndex` and `newestDate`. The sentinel check `newestIndex == -1` and the `> newestDate` comparison keep exactly the same meaning.

I could have chosen different names per context, for example `optionBG` and `saveBG` to match the lookup keys. But `saveBG` is just a string key, and a variable named the same would blur the two. Splitting the setup method's single variable into several would also mean restructuring it, and I want a pure rename with no extra declarations. One name that fits all the uses is the least invasive choice.

Scoping needs care. The setup method declares `rowBackground` once at the top and assigns it in the loop, after the loop and for the display rows. The scroll handler declares it separately inside each of its two branches. The measurement method declares its own. None of these scopes nest in a way that would make C# reject the shadowing. The old name already coexisted in the same places, so the new one will too. I need to rename every reference, including `.group.SetActive`, `.ReDraw` and `.ScaledSize`. A missed one would only surface as a compile error, since the name `book` would no longer be declared.

The comments about scroll ranges, visible row counts and the 1.025 spacing keep the same wording and meaning. No comment mentions `book`, so none needs editing. Other files are untouched. These are all locals, not fields, so nothing outside this class can depend on them. I should still search the project to confirm no other code uses `book` in a way that relates to this.

Since the behaviour is meant to be identical, a test only needs to confirm a few things. Clicking a resolution row still calls `SelectResolution` with that row's index. The display rows still pass true and false. Scrolling still hides the rows outside the visible window. Saves still list newest first, and files that fail to load are still dropped.